Every test run leaves a new temporary PlayerPrefs file behind, one per test, so the temp directory slowly fills with stray files. Tests should still begin with empty PlayerPrefs, but without piling up files that nobody cleans.

At the moment the SceneTest setup clears the Host, sets a 640x960 screen, and points PlayerPrefs.path at the result of Path.GetTempFileName(), then seeds Random with 7. GetTempFileName makes a fresh empty file on every call and nothing removes it afterwards. Each test therefore drops one file into the temp folder. I could delete that file in a teardown, but if a run crashes the files stay behind all the same.

Instead I'll use one fixed file next to the test binaries, under AppContext.BaseDirectory, named TestPlayerPrefs.txt. I delete it at the start of every test, so each test still starts from empty prefs. File.Delete does not throw when the file is missing, which covers the very first run. Sharing one path is fine only because the assembly attribute turns off test parallelization. I'll also reword the class summary to say the file is emptied rather than new. A test should pin down that prefs saved in one test are not seen in the next.